Several test classes each carry their own copy of the code that makes Paths and VersionControl start over as a fresh game run would. The update tests do it differently: they reset VersionControl through Dispose, and only when abinfo is set. Every scene should reset process state the same way.

Right now ResetStatics in the update tests sets Paths.bInited to false and rootPath to null through reflection. For VersionControl it calls Instance.Dispose, but only if abinfo is non-null. The Lua and asset tests instead null out Singleton<VersionControl>.m_instance. So the update tests keep the same VersionControl object between tests. Whether Dispose really clears everything a new run would not have is unclear, and when abinfo is null nothing is reset at all. That means state can leak from one test into the next.

I'll put a single protected static NewRun on the Scene base class with the reset used by the Lua and asset tests. Then ResetStatics, LuaTests and AssetTests all call it, and LuaTests' private copy goes away. Nulling m_instance is better than Dispose because it does not depend on what Dispose happens to clear. Because ResetStatics clears m_instance, the next access to VersionControl.Instance should probably build a fresh object, though how Singleton constructs it still needs a look. The remaining disposals of DecompressManager, UpdateManager and GameMacro stay as they are. A test should check that VersionControl starts clean after ResetStatics, even when the earlier test left abinfo null or filled.